When a project that uses SQL user/password authentication is opened for editing, the page gets the saved database password along with the other connection details. The saved password should no longer reach the page: the password field should load empty. Users must still be able to list databases and work with tables and processes for that project without typing the password again. If they do type a new password, that one should be used. Integrated authentication and projects that have not been saved yet should work as they do today.

Right now, when the stored data source uses user/password authentication, the load code checks `txtSQLAutenticacion_userpass`, fills `txtSQLUserId` and copies `OrigenesDeDatos[0].Password` into `hdnSQLUserPassword`. The client probably sends that hidden value back as `dbuserpassword` to the web methods that list databases and that work with a process and its data source. So the page depends on having the real password. If I blank the hidden field, those calls arrive with an empty password and the connection fails.

I could mask the value or transform it on the page, but the server already has the saved data source. It can fill the gap itself. I'll add a small static helper that takes the client, the parsed `idproyecto`, `dbuseintegrated` and `dbuserpassword`. It returns the password unchanged if it is non-empty, if integrated auth is selected ("1"), or if `idproyecto <= 0`. That last case covers a new project, and also a failed `int.TryParse`, which leaves 0. Otherwise it calls `GetOrigenDeDatosByParam` filtered by `IdProyecto` and takes the first entry's `Password`, the same entry the load code reads. If the response or list is null or empty, it falls back to what was passed in. I'll call it at both entry points, right after `idproyecto` is known and before the password is used. I'm not putting it inside `GetBasesDeDatos`, because the second method may not go through it.

I still need to check the client-side script that reads `hdnSQLUserPassword`. Any other server methods that take `dbuserpassword` need a look too, in case they need the same fallback. Tests should cover four cases. An empty password with a valid project and user/password auth resolves to the stored one. A typed password is kept. Integrated auth skips the lookup. A zero or unparsable project id returns the input unchanged.